The order book page decides several things by comparing against bare literals. These include BSE online cancellation, hiding Modify for BSE SIP orders that are not new, hiding Modify for inactive clients, direct-transfer payment handling for the XIP exchange, and the synthetic column IDs for client status and "not allowed to modify". Values such as 3, 1, "9", "100001" and "100002" are hard to read, and they drift silently if the underlying codes change. Each check should point to the project's named codes for exchanges, order statuses, client status and column IDs, and the page's behaviour should stay the same.

Right now the page checks `trxnDetails.ExchangeCode == 3` before calling `CancelOnlineTransaction` in BSE StarMF online mode. The row-binding logic compares `strExchangeCode` to "3" and "1" and `strOrderStatus` to "1", and it treats a Client_Status cell text of "9" as inactive. When the column table is built, it seeds two extra rows whose `nColId` values are "100001" and "100002". Elsewhere the same code already uses `MasterEnums.ColId.Client_Status` and `MasterEnums.MFOrderStatus.CANCELLATION`, so named values exist and the literals are simply inconsistent with them.

I'll replace each literal with its named source. Exchange codes become `MasterEnums.MFExchange.BSE` and `MasterEnums.MFExchange.XIP`. The order status becomes `MasterEnums.OrderBookStatus.NEW`. The inactive client marker becomes `LoggedinUser.INACTIVE_STATUS`. The seeded column IDs become `MasterEnums.ColId.Client_Status` and `MasterEnums.ColId.Client_Not_Allowed_to_Modify`. The exchange and order-status string comparisons go through `((int)...).ToString()`, because the grid hands back cell text, not integers. Parsing every cell to an int would also work, but it adds failure paths for empty or "&nbsp;" cells that the current string compare simply treats as non-matching. The column IDs matter most here. The row-binding code already matches on `MasterEnums.ColId.Client_Status`, so seeding the row from the same enum keeps the two ends tied together.

This only works if the enum values equal the literals they replace. BSE must be 3, XIP 1, OrderBookStatus.NEW 1, INACTIVE_STATUS 9, and the two ColId members 100001 and 100002. I still need to confirm each of these in the enum and user-class definitions. I should also check that `INACTIVE_STATUS.ToString()` yields "9" and not an enum member name; if it is an enum, it needs an int cast first. `OrderBookStatus` is a separate enum from `MFOrderStatus`, and I need to be sure it is the right one for the status text in this grid.

There is nothing else to change, because every use sits in this page. A test should pin the unchanged behaviour. For exchange 3 with online mode ON, cancellation goes online. For a BSE SIP row whose status is not 1, Modify is hidden. For client status 9, Modify is hidden. XIP P/SIP rows still take the direct-transfer branch. The two seeded column rows still carry IDs 100001 and 100002.